The sprite-loading code in AssetManager uses vague or misleading local variable names. The Resources fallback holds its arrays in s, s2 and s3, and LoadLightFinish calls its bundle snakeAssetBundle even though it loads light sprites. This makes the loading paths hard to read and easy to misread. The names should say what each variable holds, with no change in behaviour.

When bundles are not used, the Resources branch loads three sprite sets. They come from the boll_sprite1, light_sprite2 and spore_sprite1 paths under AssetBundle/Image. The code stores them in arrays named s, s2 and s3, then loops over each one, passing every item's name and sprite to BodyPool.SetSprite or LightPools.SetSprite. LoadLightFinish casts its Object argument to an AssetBundle called snakeAssetBundle and calls LoadAllAssets<Sprite> on it. That name looks like it was carried over from a snake loader, so it suggests the wrong bundle. I will name the arrays bodySprites, lightSprites and sporeSprites after what they hold, and rename the bundle to lightAssetBundle.

This is a purely local rename, so every use sits inside the same method body and no callers or signatures are affected. The load paths, the pool each set goes to, and the order of calls all stay as they are. The spore sprites are currently registered through LightPools.SetSprite. Whether that routing is intended needs its own look, and I am not changing it here. No new test is needed beyond what exists: the project should still compile, and sprites should still load into the pools the same way in both the bundle and non-bundle paths.